Three problems in the RobotStudio process add-in's path and visibility handling need fixing. First, when a robot sits on a track (an external mechanism), the computed moving base ignores where the track itself is placed in the station. Targets and animation paths come out wrong whenever the track is not at the world origin. Second, building a linear/circular animation segment can crash when there is no start instruction. It should return an empty segment instead. Third, a part should count as hidden when any group above it is hidden, not just the last group checked.

In two places the code handles a robot mounted on another mechanism. It computes the track's flange pose with CalculateForwardKinematics and multiplies it by the base offset bF, giving Trackmtx * bF. Forward kinematics gives the flange relative to the track's own base, not relative to the world. So the product is only correct when the track's own transform is the identity. The fix is to put otherMech.Transform.GlobalMatrix in front in both places. I am not replacing the kinematics call with some other world-pose lookup, because the joint values ja are what drive the flange position. Only the track's placement is missing. Both call sites must change together so that target conversion and animation stay consistent. A test should place a track away from the origin, possibly rotated, and check that the resulting base matches the robot's actual world base.

In the linear/circular segment builder, StartInstruction is dereferenced later, in the coordinated-instruction branch, with no null check. The existing comment there even says so and contrasts it with the linear and circle methods. I will return the freshly created, empty AnimationPathSegment right after it is created if StartInstruction is null. That happens before MainMechanismName or anything else is filled in. This looks like the simplest way to match what the other methods probably do, and it makes the later use safe. The comment at that call should then say the instruction is known to be set. A test should call the builder with a null start and expect an empty segment and no exception.

The visibility check walks GetAllParents and overwrites PartVisible at every "Group" it meets. The result is therefore whatever visibility the last group visited has, and a hidden group earlier in the chain is lost. Combining each group with PartVisible && Visible makes any hidden group ancestor hide the part, and the order of parents no longer matters. Parents that are not groups stay ignored. When there is no group at all, the starting value of PartVisible is returned, as it is now.

For a test, nest a visible group inside a hidden one and check that the part reports hidden, whichever order the parents come back in.